Several test classes repeat the same startup sequence: point PlayerPrefs at the test's file, seed the highest level and the first-launch flag, start the host, dismiss the splash, and wait. Copies already differ. Each test class should start tests the same way and only state the extra prefs it needs.

In ServicesTests, StartAt sets PlayerPrefs.FilePath, calls DeleteAll, and sets currentHighestLevel and NepalSeen. It also sets SwipeMode and ratingOpen, then starts Host, clicks splashRoot off, and waits 0.2. ProgressTests.StartWith and MapTests.StartAt copy the same steps with different extra keys. MapTests even skips DeleteAll, which probably never mattered because every test gets a fresh temp file. I'll move the common sequence into a protected StartAt on GameTest. It takes an optional Action that runs after the base keys are written and before Host.Start. A callback fits better than more parameters or a key/value map, because callers mix PlayerPrefs.SetInt and PlayerPrefsX.SetBool.

ServicesTests keeps its own StartAt(int, bool ratingOpen = true) and passes the lambda to the base. Since C# prefers applicable methods in the derived class, StartAt(n) there should still reach the local overload. ProgressTests changes the same way, and MapTests drops its copy and uses the base. The existing tests in all three classes should pass unchanged.